The list views index their columns with bare numbers throughout the code: `SubItems[6]`, `SubItems[14]`, `SubItems[22]` and so on. The option for writing the shooting time is also compared against plain 0, 1 and 2. These numbers are hard to read. The same column has different numbers in the file list and in the edit list, for example the folder flag is 9 in one and 14 in the other. Any change to the column layout means hunting down every literal by hand. I want every column and option reference to use a meaningful name, with the current behaviour left exactly as it is.

In `editNewFile`, every read and write goes through a numeric subitem index. It takes the old name from 0 and the current creation, modification and shooting times from 6, 8 and 10. It reads attribute marks from 12, 14, 15 and 17, compares name and folder against 0 and 1 to pick the icon, and writes the proposed values to 4, 5, 7, 9, 11 and 19 to 22. The only thing tying a number to its meaning is a comment. The code that builds these rows from the file list uses a second numbering, where 9 is the folder flag. That list's old inline comments ("old_date", "new_time", "create_date") don't even match what the columns hold. Some of the trouble comes from two index spaces that look alike but aren't.

I want a single shared place that names both layouts. One group covers the file list: `def.lvfName`, `lvfPath`, `lvfSize`, `lvfKind`, the three times, and the flags A, C, D, H, N, R, S. The other covers the edit list: `def.lveOldName`, `lveOldPath`, the old/new time pairs, `lveOldA/D/H/R` and `lveNewA/D/H/R`. The shooting-time option gets the same treatment with `imgNot`, `imgJpeg` and `imgCR2`, so the `switch` on `g_option.setTakeTime` reads by meaning. I'll make them `const int` rather than an enum. They feed `SubItems[...]` indexers and `case` labels directly, and an enum would need a cast at every indexer. Giving each subitem a key and looking it up by name would mean restructuring how rows are built. That is more than this change needs.

The rule is a strict one-to-one substitution. Each literal maps to the constant with the same value, and no logic changes. The tricky spot is column 14. `oldNotIndexed` reads from it, and so does the folder check against "D", so both become `lveOldD`. The variable name and the constant disagree about what that column means. I keep the existing mapping and leave that mismatch for a separate look, because this change is meant to alter nothing at runtime. The explanatory comments that still quote raw numbers, like "Columns 6, 8 and 10…", now sit next to named code. I should check they still agree or reword them.

Other places have to follow, or the point is lost. These include the row-building loops in `FormMain`, the copy, move and delete handlers, and the label-edit handlers that use `SubItems[0]` and `SubItems[9]` on `listViewFile`. The code that applies shooting times has to switch to the named options. There are probably more literal indices in files I haven't gone through yet, such as column headers, sorting and the apply step. A search for `SubItems[` followed by a digit should turn them up.

The main risk is picking the wrong constant, say `lvf` where `lve` belongs. Both groups compile fine against any `ListViewItem`, so the compiler won't catch it. I need to confirm per call site which list the item comes from. The edit function works on edit-list rows, and the delete and copy handlers work on `listViewFile` rows.

A test should pin every constant to its current value. The file-list ones are `lvfName` 0, `lvfPath` 1 and `lvfD` 9. The edit-list ones are `lveOldName` 0, `lveOldPath` 1, `lveNewName` 4, `lveNewPath` 5, `lveOldCTime` 6 through `lveNewTTime` 11, `lveOldA` 12, `lveOldD` 14, `lveOldH` 15, `lveOldR` 17 and `lveNewA` through `lveNewR` 19 to 22. The options are `imgNot` 0, `imgJpeg` 1 and `imgCR2` 2. Beyond that, running `editNewFile` on a sample row should produce the same icon index and the same new-column text as before, for an unchanged row, a folder row and the dummy entry.